On platform builds (non-zero platform id, non-iOS), login goes straight to the zone screen and skips the SDK init step. The SDK flags are also confusingly named: the one meaning "login checked" reads like "init succeeded". Platform builds should start the SDK before asking for zones, with flag names that say what they track.

The SDK init state checks `SDKTools.iPlatform != 0 && SDKTools.bFinishInit` to decide whether to move on, and otherwise stays on `m_StateID`. On entry it clears `bSdkInitSuccess` and stores the `UnityPlayer` class in `jo` and the current activity in `joActivity`. It then calls `init` with the `UI Root` object name, unless init has already finished. The trouble is naming: `bSdkInitSuccess` is really the "SDK login verified" flag that the zone state waits on, while `bFinishInit` is the real init flag. Also, `jo` holds a class and not an object. The state that hides the slider UI sends non-iOS platform builds to `LOGIN_GET_ZONE`, so this state is probably never reached on that path.

I'm renaming the fields in `SDKTools` and not adding new flags beside the old ones, so nothing keeps two meanings. The renames are `sdkInitSuccess`, `sdkLoginChecked`, `jc`/`jo`, `waitForCSCheckSDK` and `csCheckSDKReady`. The FSM base renames (`now_state_id`, `fsm`, `Main`) go through every login state at once, and the routing changes to `LOGIN_SDK_INIT`. A test should check several things on a non-iOS platform build. Init runs once even if the state is entered again. The zone state calls `login` only after init and only once, then asks for the server list once. Platform id 0 still skips all of it.